The code in MechFullInfo that assigns weapon slots to screen positions writes into _equipmentSlotPositionsMap using bare numbers (0, 3, 1, 4, 2). A reader cannot tell which position each number means without checking the EquipmentSlotPosition enum. If the enum is ever reordered, the mapping would quietly go wrong. The map should be indexed by the named positions. Behaviour must stay exactly the same: the same slots should land in the same positions.

The slot-position builder asks _localMechInfo.GetSlotsByPos for free left slots and then for free right slots. It puts the first left slot at index 0 and the second at index 3. It puts the first right slot at 1 and the second at 4, and the chosen topSlot at 2. After each left and right assignment it marks that slot as used in freeWeaponSlots. GetSlotIndex already takes an EquipmentSlotPosition, so readers of the map think in enum terms while the writer thinks in raw integers. That mismatch is the real problem. Nothing here is broken today, but the link between 0 and LeftTop is only implied.

I'll replace each literal with a cast of the matching member: LeftTop, LeftBottom, RightTop, RightBottom, Top. Before doing that I need to confirm the enum's underlying values really are 0, 3, 1, 4 and 2 for those names, or the rewrite changes behaviour. I'll also check that GetSlotIndex indexes the map with the same cast. I'm not changing the map to a dictionary keyed by the enum. That would touch every reader of the field, and a cast keeps the array layout and its allocation unchanged. topSlot still defaults to -1 when no top slot is found, and the Count checks stay as they are.

Other files get a similar cleanup of needless casts. These are the object cast on Deserialize, the float cast in TSMMath and the int cast in MeshesMerger, none of which should change results. A test should build a mech with two left slots, two right slots and a top slot. It should then check that GetSlotIndex returns the expected slot for each position, and -1 for Top when no top slot is free.